The code still sits under the old Renrotix root namespace, but the product now goes by RenleZa. FichaOTModeloVista and its companion view models under Presentacion.ModeloVista.ot2 must declare RenleZa namespaces. Their imports must also use RenleZa. The work is part of a project-wide rename, so every file has to agree on the new root or the build breaks. The same pass should drop imports these files no longer use, so the headers only list what each file actually needs.

This part of FichaOTModeloVista declares itself in Renrotix.Presentacion.ModeloVista.ot2 and imports a long list of Renrotix.* namespaces. Some of them look unused here, such as Nucleo.Constantes, Presentacion.Interfaz.Shared, Presentacion.Vista.ot2.Elemento.Solapas.FichaOTSolapaCuerpo, Servicio.ServicioWeb.ot2, ServicioWeb.ServicioWeb and ServicioWeb.ServicioWeb.ot2. The root namespace is being renamed to RenleZa across the solution. So this file has to follow. Otherwise its partial class would land in a different namespace from the other FichaOTModeloVista partial files, and the pieces would no longer merge into one type.

I could add a namespace alias or leave a forwarding namespace behind. I'd rather rename outright. Every partial declaration and every consumer moves to RenleZa.Presentacion.ModeloVista.ot2 in the same pass, and each import becomes the RenleZa equivalent. While touching the header I'll remove the imports that seem to have no use in this file. I still need to check that each dropped namespace really is unreferenced. Some, like Servicio.ServicioWeb.ot2, may still have RenleZa counterparts used elsewhere.

The key edge case is the partial class. Every file declaring FichaOTModeloVista must change together, whichever namespace style it uses, file-scoped or block. The other view models, such as PopupMaterialModeloVista and PopupFiltrosObjetosModeloVista, follow the same rename. Probably XAML x:Class values, DI registrations and reflection-based type lookups by string also need a look. The real test is a clean full build. Beyond that, the app should still open the work-order sheet and bind its popups, because string-based type resolution would only fail at runtime.